When the first innings ends in batting-and-bowling mode, the game goes straight to the innings-end screen and the player never gets the quiz. The question popup should appear at that break, with the innings-end screen following it, so players can earn coins between innings.

Right now, when inningsCount is 1 and isBattingBowling is set, the controller sets the in-game state to INNING_END. It then calls setGameStateAfter with INNINGS_END and a delay of 1, and returns before MatchEnd is set. The question screen is built hidden at scale zero and is never shown on this path. I keep the INNING_END state and the early return. In place of the timed jump, I set the question screen's scale to one and call resetQuestions so it shows a fresh question. I then start gotoNextScreenafterQuestionPopup on GameManager so the innings-end screen opens after the quiz rather than alongside it.

That coroutine is started by string name, so it has to exist on GameManager under exactly that name. A typo would not fail to compile and would only surface at runtime, so I need to confirm the name. The quiz code is changing too: it now draws five picks, so every option set must hold at least five entries, and a right answer pays a flat 50 coins before the random reward is added.

A test should end the first innings in batting-bowling mode and check three things: the question screen becomes visible with a newly reset question, the innings-end screen arrives only afterwards, and MatchEnd stays false.